The walk-then-talk scene test only ever puts both pins to the right of the person, at x = 5. So the walk never takes the path where the person has to turn around to face left before walking. That turn animation could break and nothing would catch it. The test should cover the leftward case and check that the turn really plays before the scene finishes.

Right now the test moves state.pin1 and state.pin2 to (5, 0, 0) and steps until the scene leaves the walk state. It then checks that the current state is "shitfinished", that fsm is in talk, and that pin1 is deactivated. A target to the right probably matches the person's default facing, so the turn branch of the walk logic is never exercised. If that branch breaks, the test still passes.

I'll move both pins to (-5, 0, 0), so reaching them forces a turn to the left. The end-state assertions stay as they are. After the step, I'll assert that the history of queued animations on the person's SpriteAnimationControllerQueued (found with GetComponentInChildren, inactive children included) contains "anim-walk-stop-turn-sexchange-idle". Checking the history, not the current animation, is deliberate: by the time the scene has finished, the turn has already played and something else is running. Flipping the existing case is simpler than adding a second one, since the rightward path is probably covered by ordinary walking anyway. I still need to confirm that animQueueHistory records every queued animation, so the assertion holds however long the walk takes.